A separate program-parts test checks on its own database that a customer's price is taken from their latest approved quotation. That duplicates what the HT_HangHoa wholesale test should cover through the picker itself. The wholesale-price test in StockTests uses only one approved quotation, so it cannot tell "latest approved" apart from "any quotation". It should pin down that rule directly.

The HT_HangHoa test today inserts item Q1 with GiaSi 250, creates one quotation Q1-BG1 for customer KQ, approves it with TinhTrang=1 and sets its DonGia to 220. It then opens the picker for HDBB as KQ and as KX. With only one quotation, a price lookup that took any quotation, the first one, or ignored approval would still return 220. The standalone test of MdlSaleSoft.Get_DonGia_HangHoa in ProgramPartsTests is going away, along with its mention in that class's header comment. So the picker test has to carry those ordering and approval cases on its own.

I'm adding an older approved quotation Q1-BG0 dated 2/1/2024 at 230 and a newer unapproved one Q1-BG2 dated 4/1/2024 at 200. Q1-BG1 on 3/1/2024 stays at 220. Expecting 220 for KQ then rules out "oldest approved" (230) and "newest regardless of approval" (200). KX still has no quotation, so it should still fall back to the wholesale price. I approve both Q1-BG0 and Q1-BG1 in one UPDATE with an IN list and leave Q1-BG2 at its default status, which is probably unapproved. The assertions further down likely stay as they are, but I still need to check that they expect 220 for KQ.